When the saved DeckLink input is SDI (index 3), the live video window does not come back to SDI at startup. The SDI entry is missing from the input combo box at the moment the saved selection is restored. The saved SDI choice should be restored like any other input.

The setup code reads the saved input into `input` and sets `ComboBoxInput.SelectedIndex = input`. Only after that does it append "SDI" as the fourth item, at index 3, and only when the first active graphics output reports SDI support through `GetDecklinkSupportsSdi()`. So at the moment a saved value of 3 is assigned, index 3 does not exist yet. That probably throws, or at least fails to select SDI. Either way SelectedIndexChanged never sends SDI to the first output or writes Input0 back to config.

The fix is to move the assignment after the SDI item is appended, so the list is complete before the selection is made. I prefer this over clamping the index or special-casing SDI because the existing comment already says the assignment is meant to send the input and persist it. Reordering keeps that behaviour.

One edge case remains. If Input0 is 3 but no output supports SDI, index 3 is still missing. That path still needs a look.

A test should save Input0 as SDI with an SDI-capable output and check that the combo box shows SDI after load. It should also check that the other inputs still restore as before.